Several screen tests open an article the same way: they wait for the start screen's teaser, tap the post with a given title, and wait for the article screen. Each test repeats these four lines. The helper class should offer a single step for this, so tests stay short and consistent.

Right now three test methods each cast host.Page.ViewModel to StartScreenInformationViewModel and wait through ScreensHost.Until for Teaser to be non-null. They then run SelectCommand on the single teaser item whose Title matches, and call host.Shown<ArticleInformationAsyncViewModel>(). Only the title differs between them: "Home team wins the derby" in two places and "Open-air cinema returns" in the password test. I'll put this into one instance method on ScreensHost that takes the title and returns the article view model. That matches how Shown already sits there and reads like a user action. I need System.Linq for Single.

The method should only open the article. It must not wait for Content, because the password-protected case expects Content to stay null while the category login page comes up. Each caller will keep its own wait afterwards. Single still throws when the title is missing or appears twice, which is the strictness I want. The existing tests cover this helper, so its behaviour needs to stay exactly the same as the inline code it replaces.